Box animations misbehave in three ways. The appear animation fades the sprite out, from 1 to 0, when it should fade it in, so boxes never become visible when they appear. Rotations are reset to an all-zero quaternion, which is not a valid rotation, before the room-direction angle is applied. Copying a box animation builds a sprite name with an extra "b" instead of the name that Start would use. Boxes should fade in when they appear, rotate from a proper neutral orientation, and show the correct sprite after a copy.

In the box animation, setRoomRotateSprite sets the rotation to new Quaternion(0, 0, 0, 0) and then calls Rotate with an angle chosen by masterObject.roomdirection. The comment says the reset makes those angles absolute. But a quaternion with every component zero is not a rotation at all, and Unity probably either rejects or normalises it in ways that are hard to predict. Quaternion.identity is the neutral rotation the comment has in mind. The same all-zero reset is used in BoxObject.setRoomRotateSprite and in both places in Door, so I am changing all of them together so the orientation logic stays consistent. Other files may use the same pattern, and I still need to search for them.

The appear animation is a copy of DisappearedAnimation with the same from 1 and to 0, so it hides the box instead of showing it. I am swapping those values to 0 and 1. Both methods still ignore their duration argument and use 2.0f. That is unchanged here, and I am updating the comment to describe both directions accurately.

copy appends "b" to the master's sprite name. What it should do is drop the last character, as Start does, so a copied box ends up with the same sprite as one that was set up normally. One edge case: an empty spriteName would make Substring throw, because Length-1 would be -1. Tests should cover four things. After appear, alpha should end at 1. After disappear, alpha should end at 0. The rotation should be correct for each roomdirection. A copied sprite name should equal the master's name minus its last character.